Opening a pack can sometimes fail partway through the reel animation. The weighted reward pick can come back empty because of floating-point rounding, and the reel can fail to find a copy of the chosen reward ahead of it. Either way the animation loop breaks. A pack opening should always yield a reward, and the reel should always come to a stop.

PickRandom normalises the chances by their sum and walks a running total until it passes the roll. If rounding leaves that total just below the roll, it falls through and returns null, and its doc comment says so. FindLocalPosition looks for a copy of the reward to the right of root.position.x and also returns null when no copy qualifies. The while loop then reads target.position.x straight away, so a null target faults the loop. I fix both ends. When the walk falls through, PickRandom returns the last entry of ActiveBalances.pairs.pairs through LastOrDefault. The total came out only slightly short, so the last bucket is the one the roll belongs in. A missing pack should still give null, and LastOrDefault keeps that for an empty list.

In the reel, I guard the loop with a target != null check so the reel simply stops where it is rather than faulting. I update both comments to match. What runs after the loop with a null target still needs a look. Tests should cover a roll at the upper bound returning the last pair, an empty pack returning null, and a null target ending the loop without looping.